When an equipment item in a travel slot gains charge, the new use count is written to the saved travel item but the slot's own charge level keeps its old value. Whatever the slot shows or decides from that level is then stale. The slot should always reflect the current charge.

OnChargeChanged in ToItem returns early when there is no item. Otherwise it casts the item to Equipment and walks SaveController.Instance.GetTravelItems(), looking for the first entry whose Type is Equipment and whose ItemId matches item.External_id. It copies the new use count there so the charge persists. It also hides the "can charge" marker once the item is full. The slot keeps its own chargeLevel field, but this handler never touches it, so that field only drifts from the real count.

The fix is to set chargeLevel from equipment.GetUseCount() before the loop, so the slot updates even when no saved travel item matches. The handler already calls this getter, so I reuse it rather than recomputing the value. The cast uses "as", so equipment could be null if the item is not Equipment. I still need to check whether the full-charge check or other slot logic should read chargeLevel, and whether other files need to follow. A test should charge an equipped item and assert that chargeLevel equals GetUseCount() afterward, both with and without a matching saved travel item.